When the report merges several schedule rows into one line, the PriorityNum and SpotNum totals on that line do not match the spot codes shown in its date1…date31 cells. Some spots are left out of the counts. The totals should count every spot visible on the merged line, so the figures users read and print agree with the cells they sit beside.

Today, for each further report row j that merges into dt.Rows[rowIndex], the code appends that row's code string for day k to the merged cell. It then counts the characters of that piece alone, treating any character other than 'A' as a priority spot and the string length as spots, and adds both to PriorityNum and SpotNum. The counting therefore sees only text that passes through this merge branch. Text already in the merged row before merging starts, probably copied from the first row of the group, is never counted. The totals come out short of what the cells display.

Rather than also counting the first row in a separate place, I will move the count out of the merge loop. Once all rows of the group are merged, I will run over the merged row's date1 to date31 cells and count what they finally hold. The total then matches the cells by construction, whatever the merge branch did. Empty days add nothing, and the rule of 'A' versus everything else stays the same. One thing still needs a look: whether PriorityNum and SpotNum start empty or at zero in a fresh merged row. If the copied row already carries values, adding to them through GetValue would count twice. A test should merge two or more rows for the same key with known codes on several days, including the first row's days, and check that PriorityNum and SpotNum equal the non-'A' count and total length across all 31 cells.